The install engine declares its own private copies of the WINTRUST_FILE_INFO and WINTRUST_DATA layouts, even though the Security.WinTrust namespace already defines both. That means two layouts to keep in step. The engine should use the single shared definition so both stay identical.

The engine's WinTrust interop region declares private WinTrustFileInfo and WinTrustData structs with sequential layout. Their fields are StructSize, the pointers, and the UI, revocation, union, state-action, provider-flag and UI-context enums. Security.WinTrust already has structs with these same names, but they are internal, so the engine cannot see them from its assembly. I am making those two public and deleting the engine's copies. Keeping a second private copy would let the engine's marshalled layout drift from the shared one without anyone noticing.

The engine probably needs a using for Security.WinTrust, unless it already has one. I also need to check that the enum types the fields use (WinTrustDataUIChoice, WinTrustDataStateAction and the rest) resolve to the shared definitions and are accessible. I still need to confirm that the field order and types in the shared structs match what the engine fills in before it calls WinVerifyTrust. The WintrustActionGenericVerifyV2 GUID and the DllImport stay in the engine. A test should pin down that signed PackageA/B.msi install and Unsigned.msi is rejected, and the reworked engine tests cover exactly that case.